The backup and restore tests set up their own connection to the database. They write the server address into the machine registry, load settings, enter the password, and run a timer that dismisses any modal login or message box. They also carry a private helper for building SQL commands. Other tests in the same collection already share this work. Keeping a separate copy means that any change to how the test suite connects has to be made twice, and the two copies can drift apart. These tests should start up the same way as their neighbours, and their behaviour should stay the same.

Right now the `BackupTests` constructor does all of the startup by itself. It opens `SOFTWARE\Elfin\JupiterPro` under `Registry.LocalMachine`. If `dbname` is missing, it writes "127.0.0.1,1433". Then it calls `Wspolne.SetParams` and `Wspolne.EnterOwnPassword`. Last, it asserts a non-null `Wspolne.GetConnection()` inside a Windows Forms `Timer`. On each tick that timer sets `DialogResult.Cancel` on every modal open form. The point is that a login dialog or error box cancels at once instead of hanging the run. The static `Polecenie` helper wraps `Wspolne.GetConnection()` in a `SqlCommand`, and it always adds both `@imie` ("Jan") and `@nazwisko` ("Sprzed-Kopii"), even for `select sVer from tDBVer`, which uses neither.

The "Jupiter2003" collection already has shared pieces for this. One is a disposable guard that cancels modal windows (`Okna`). The other is a `Jupiter` entry point with `Start`, `Wykonaj` and `Skalar`. I plan to call those and delete the local copies. I could instead pull the constructor body out into a base class just for this test. That would add a third way of doing the same thing, though. Leaving the timer trick inline would keep the tests from benefiting when the shared guard is fixed.

Before I switch, I need to confirm a few things about `Jupiter.Start`. It should cover the registry default, `SetParams`, the password and an open connection. It should also fail loudly the way `Assert.NotNull` did when no connection comes up. The restore test still calls `Wspolne.GetServerName()`, `Wspolne.dataBaseName` and `Wspolne.GetPassword()` to build the tool's arguments, so `Start` has to leave `Wspolne` configured. I also want to check that `Okna` cancels modal dialogs only while it is alive. That matches wrapping just the start call, and it keeps the existing comment about cancelling dialogs accurate.

For the queries, the helpers take the SQL followed by parameter name and value pairs. So each call now passes only what it uses. "Sprzed-Kopii" moves into a `Nazwisko` constant so the insert, the two counts and the cleanup cannot disagree. The first name has no reason to be a parameter, so the insert can write 'Jan' as a literal. The version query then runs with no parameters. I should check that `Skalar` returns the raw scalar, so that the `(int)` and `(string)` casts still hold. `count(*)` comes back as an int, so that cast is fine if nothing converts it along the way.

After the change, the `System.Data.SqlClient`, `System.Linq`, `System.Windows.Forms` and `Microsoft.Win32` usings are no longer needed. The `Klucz` constant goes away as well. `System.Diagnostics` and `System.IO` stay for the process launch and `File.Delete`. `DBAccess` stays for `Wspolne`.

The tests themselves keep what they pin down. The backup run exits with 0 and reports "zapisana". The marker row is inserted and counted once. The restore run exits with 0, reports "odtworzona", and leaves no marker row behind. The upgrade run with a "1" argument exits with 1, reports "nie została zmieniona", and leaves `tDBVer` at "3.2". The `finally` block still deletes the marker row by surname and removes the backup file, so a failed restore does not leave test data in the database.